The ACA correction files come out wrong in several ways. If loading the XML documents fails, the error is shown but the correction work carries on anyway. Filing only the 1094-C can still build B or 1095-C forms left over from an earlier load. When building a form fails, later steps still act on it. When there is no yearly detail, the 1094-C lacks monthly employee counts. Free text containing &, < or " is double-escaped, and some inputs make the text cleaner crash. Each failure should stop cleanly, and the output should be correct and valid.

I'm looking at six separate defects in the ACA correction code. In three of them, an early failure or stale state is allowed to flow into the output. When loading the XML documents throws, the catch block logs the error and shows a message box. It then falls through into the code that builds the correction from documents that never loaded. That catch needs to return right after telling the user.

The 1094-C-only filing path sets is1094CForm to true and hands the employer to GenerateAcaCorrection. The comment there admits that isBForm and is1095CForm keep whatever the last LoadAcaFiles left, and that GenerateAcaCorrection checks those first. So a user who loaded 1095-C files earlier and then files just the 1094-C gets the wrong branch. I'll clear both flags before setting the 1094-C one, and reword the comment to match. I'd rather do this than reorder the checks inside GenerateAcaCorrection, because the flags are meant to describe what is being filed right now.

Inside GenerateAcaCorrection, each form is built in a try block whose catch logs the error and shows a message. The variable can still hold a half-built or earlier value after that. The 1095-C and 1094-C branches are followed by a null check, and the comment there says null means the user was already told and no files are written. Setting form1095C to null in both catch blocks sends a failure down that same path. That includes the 1094-C block, since the check after it also tests form1095C. For the B branch I'll set formB to null too. The code after it goes straight on to the fileName, so I still need to check that something later handles a null formB and doesn't write a file.

In the 1094-C upstream detail, the monthly ALEMemberFTECnt values are written only when !allFte, and the monthly TotalEmployeeCnt values only when !allEmp. The yearly TotalEmployeeCnt is set inside a condition I need to keep in mind. When allMec is false, the record probably gets no yearly detail, so a steady count ends up written nowhere. Adding "|| !allMec" to both conditions makes the monthly values go out in that case. I'll update the comment to say that all counts go month by month when there is no yearly detail.

The text cleaner turns &, < and " into &amp;, &lt; and &quot;. These strings go into objects the XML serializer writes, and it escapes them again, so "A&B" ends up as A&amp;amp;B in the file. I'll keep the raw characters and leave escaping to the serializer, and update the doc comment to say so. I'm keeping the character filter, the collapsing and the maxLength cutoff. The cleaner also reads fixedString[fixedString.Length - 1] with no length check. The input is trimmed, but a leading hyphen, or a space that follows a leading character the filter drops, reaches that index while fixedString is still empty, and it throws. With a guard, a whitespace character at the start is skipped, and a hyphen at the start is kept.

Tests should cover several cases. The cleaner should keep & and < as single characters, collapse "A--B" to "A-B", and handle "-Oak" and input whose first kept character follows a dropped symbol without throwing. It should still turn "  12  Oak St.--N " with "-/ " and 35 into "12 Oak St-N". Filing the 1094-C after a 1095-C load should build only the 1094-C. A forced failure in each form build should write no file. A record with allMec false should carry monthly FTE and employee counts even when those counts are the same every month.